When the main interface shuts down and `MainForm.MAIN_GUI` has not been set or has already been cleared, the exit path fails while writing the operator log. The exit must still be logged and cleanup must still run.

On exit, the code reads the group and user names from `JSeqCon`, writes an "Exit MainForm" entry through `JDB.JDB_Add_OpLog`, and then calls `JSeqCon.JSeqCon_Release()`. The log call takes its source name from `MainForm.MAIN_GUI.Name`. If that static reference is null, for example because the form was never fully created or was already torn down, the property access throws. That probably skips `JSeqCon_Release()` as well, because it comes after the log call in the same block.

I'd rather not drop the log entry or wrap it in a separate try/catch. The simplest fix is to check `MAIN_GUI` for null before using it. When it is null, I fall back to `typeof(MainForm).Name`, so the entry still names the form and the message text stays the same. A test should run the exit path with `MAIN_GUI` null and confirm two things: the log entry is written with the fallback name, and the release call still happens.